The test scene builder has no phone, SMS, school bell, calendar or Layla scarf parts on its actors. The story's animation commands for them probably fail or log errors in tests. The mock actors need these parts so those commands can be exercised and checked.

The static Scenes helper builds mock actors by name. Today it adds the clock nodes for the clock narrator, a Money particle system for Ana, and a Head bone and control for Anima2D rigs. Nothing exists for "Phone", the school bell shadow, the calendar panel, or Layla's scarf. So commands such as AnimationActor_Phone, SMSnotif, SMSopen, CalendarOn/Off, SchoolBell and LaylaMaramaOn/Off have no target. The test also asserts that "Neodgovarajuci" never appears in the log.

I'll match on the actor name the same way the existing branches do. Any name containing "Phone" or "SMS" gets a "Phone" Animator with OnChange hooks, so the "notification" and "open" parameters move it to the "Notification" and "Open" states. Narator_SchoolBell and Narator_Calendar get plain Animators on their panels. The Layla rig gets a SkinnedMeshRenderer under Sprites/LaylaScarf that starts disabled, so the scarf-on command visibly turns it on. The test should cover each of these state changes, and that showing Narator_SMS closes Ana_Phone's phone.